When a caller asks the data logger service for cycles with a maximum count, the result set should be the newest cycles in the time range, returned newest first. Today this contract is not pinned by a test, so a change to the query's ordering or to where the limit applies could go unnoticed.

GetCycles on DataLoggerService takes a serial number, an optional filter passed as null here, a time window and a limit. What matters to callers is that the limit keeps the most recent cycles, not the oldest, and that they arrive in descending order. I can't be sure from this file how the query orders rows before limiting, so I want a test that fixes the expected outcome rather than any one query shape. A test that only checks the count would be weaker, because it would still pass if the wrong cycles were kept or came back in the wrong order.

I insert three cycles for a unique serial number through the current archive from ArchiveManager, all sharing one Method. Each gets a distinct StreamName, "Stream 1" to "Stream 3", so I can tell them apart. Then I ask for at most 2 cycles in a window from a minute before to a minute after. The test expects exactly "Stream 3" then "Stream 2". All three LogTime values come from separate DateTime.UtcNow calls and may tie, so the ordering may also depend on insertion order. That dependence is worth a look.